Picking a category through the category-change dialog from the print panel sometimes leaves the category box empty, and the print's category tag unset, even after the user confirms a choice. Confirming the dialog should reliably fill in the category text and the print's category tag.

Right now buttonCategory_Click shows Form_CategoryChange modally. Only after ShowDialog returns OK does it read frm.StrCategory into textBoxCategory and frm.StrTag into Globals.ThisAddIn.PrintCategry. In some environments the dialog's selection is probably already gone by the time ShowDialog returns, because the form is closing and its tree selection is being torn down. Then the values come back empty. So I want to read them while the form is still alive: in a FormClosing handler that checks frm.DialogResult for OK. Checking DialogResult there still means a Cancel leaves the panel untouched.

I'd rather not change Form_CategoryChange itself to cache the values. The panel is the only consumer here, and capturing at closing time keeps the fix local. ShowDialog's return value can then be ignored.

A test should drive the dialog by selecting the first child category node, pressing button_Update, and asserting that textBoxCategory ends up as "カテゴリ>小テスト" and that the saved print gets the matching category_code.